In food_Item, the two setters that take an unfill item set is_unfill_shawema with a redundant ternary that returns false or true from a comparison. This is noisy and reads as if the logic were more involved than it is. The expression should state the plain boolean intent, with no change in behavior.

Both setters that receive an unfill item first reset is_unfill_shawema to false. They then assign water_typ and unfill and recompute the flag as (_unfills == creat_Item.Null) ? false : true. That expression is just the negation of the equality check. Writing it as _unfills != creat_Item.Null says the same thing directly: the flag is set exactly when a real unfill item is supplied. I am keeping the earlier reset to false, since it is harmless and outside this cleanup. The other option, dropping the reset, would widen the scope for no gain.

The rewrite has one edge case. Passing creat_Item.Null still gives false, and any other value still gives true. If creat_Item is an enum, != behaves as the inverse of ==. If it is a class with custom operators, I should check that != is defined consistently with ==. A test would call each of the two overloads with creat_Item.Null and with a non-null item and assert the resulting flag. Other places probably use the same ternary pattern and are worth a look for the same tidy-up.